If an async asset load is started and then released before its bundle arrives, the bundle's reference count does not fall back to zero. The bundle therefore never unloads after the cache time. Cancelling a pending request should return every reference it took, so the asset can be freed.

When I call GetAssetAsync and then ReleaseAsset with the same callback before the load completes, the release path removes the path from _asyncCallbackDic and calls BundleManager.UnloadBundle with _OnBundleLoaded and false. That drops the pending bundle-load callback, but it is probably not the whole story. The async request seems to hold two references: one for the pending load and one that the asset would own once it arrives. Only the first goes back, so the count stays above zero and the bundle lingers. The fix is to also call BundleManager.ReleaseBundle(path, 1, false) in that cancel branch. I keep the existing unload call rather than replacing it, because it also detaches the callback.

The test pins this down. Right after the get and release, GetBundleInfo("ui/hello", false).reference must equal 0. After CacheTime + 5 frames, IsAssetLoaded("UI/Hello") must be false. The test sits beside the existing synchronous release check.